Several methods in this class carry leftover clutter that makes them harder to read and review: needless parentheses around plain assignments and casts, temporary variables that exist only to be returned, and a file-removal loop that clears attributes and deletes the same file twice. I want these methods tidied so each does its work once and plainly. Behaviour must stay the same: the same scale and origin delegates wired up, the same job counts and ids returned, and the same matching files removed.

In Createopera the four image scale and origin assignments wrap method groups in parentheses that do nothing, and spacing is uneven. GetImageH wraps the GeOutPutdataByName call in parentheses inside a cast. Jobnumber declares jobid as 0, loops over Project.Instance.L_engineList to pick an engine through FindEngineByName, then copies tempengine.L_jobList.Count into jobid only to return it. A later method ends by assigning newprojectid to jobid and returning jobid. None of this changes results; it only adds noise.

The file-removal loop is the part that reads as a real defect. For each name whose index matches operaid, it calls File.SetAttributes to Normal, then sets the same attribute again through a FileInfo, deletes the file, and then calls File.Delete on the very same path. The second attribute change and second delete are pure repetition. I keep the File.SetAttributes call, because clearing a read-only flag is what lets the delete go through, and keep a single File.Delete on names[i]. Deleting a missing file does not throw in .NET as long as the directory exists, so the old double call was harmless, just wasteful.

Returning expressions directly in Jobnumber is safe because jobid there is a local. For the method returning newprojectid, I still need to check that jobid is a local in that method and not a field; if it were a field, dropping the assignment would lose state other code reads, so I only inline it once that is confirmed. A test should confirm Jobnumber returns the job count of the selected engine, that the removal loop deletes a read-only matching file without error while leaving non-matching files, and that GetImageH still converts the named image output.